Right now each instrument's real-time parameters class hands out its real-time, last-point and current-point buckets, but nothing in the shared contract says how those scalar values reach the views. Every instrument's parameters should be required to supply scalar view providers for those three kinds, so consumers can get views uniformly and without knowing the concrete instrument type.

RealTimeParameters today is a concrete class deriving from InstrControlBase and implementing IRealTimeParameters. It holds one bucket per procedure kind and exposes accessors such as the current-point bucket, but it has no way to say how those scalars should be presented. The real gap is that presentation depends on the instrument, and the base class cannot know it. So I want three abstract properties, RealTimeScalarProvider, LastPointScalarProvider and CurrentPointScalarProvider, each returning an IScalarViewProvider, and I am making the class abstract so every instrument has to supply them. The other route the code suggests is virtual properties that return null. I am not taking it, because callers would then need null checks, and an instrument that forgot to override them would fail quietly instead of at compile time.

Making the class abstract breaks any place that creates RealTimeParameters directly, including tests and designer code. Those places need to move to a derived class or a test double. Every existing subclass also needs to implement the three providers. I should probably check whether IRealTimeParameters ought to declare these properties too, so that consumers can reach them through the interface. Tests should confirm that each concrete instrument's parameters return a non-null provider for all three kinds.